The importer reads the degradation flags on Windows boot, shutdown and standby diagnostic events (BootIsDegradation, ShutdownIsDegradation, StandbyIsDegradation) as numbers. The events carry them as the text "true" or "false". As a result, a degraded boot, shutdown or sleep is never marked as degraded. The importer should recognize these flags as they actually appear.

Today the importer passes `(ev.L("BootIsDegradation") ?? 0) > 0` to SetStartWin. It does the same for ShutdownIsDegradation in SetStopWin and StandbyIsDegradation in SetSleepWin. These fields arrive as the strings "true" or "false". `L` probably fails to parse them and returns null, which then falls back to 0, so the flag is always stored as false. The numeric test only worked in the importer test, which fed "1". I will compare `ev.S(...)` to "true" instead. That matches the real payload and keeps the null-coalescing out, since a missing field simply compares false.

I'm going with an exact comparison rather than a looser one that also accepts "1" or ignores case. That is a deliberate choice: the fixture should reflect what the events really contain. The test data changes from "1" to "true" for BootIsDegradation. The test should pin down that the stored start is flagged degraded. Ideally it also checks that an absent or "false" value yields not degraded. Shutdown and standby fixtures could also get a "true" case.